In the garbage-service validation code, the garbage field collection lives in a local variable named `al`. That name says nothing about what the variable holds, and it sits right next to other collections such as `gic` and `dtAddedServiceQuantity`, which makes the validation block hard to read. The variable should have a descriptive name that matches the naming used elsewhere in the billing code. Behaviour must stay exactly the same.

The block runs only when `dtAddedServiceQuantity` is not null. It creates an IGarbageFieldCollection through `NewComponent(m_GARBAGEFIELDMoniker, CurrentUser)`, filters it by the address service's ServiceOptionsKey, and orders it by DisplayOrder. After it loads, it passes the collection together with the garbage item collection to `ValidateGarbageFieldAndItems`. The only problem is that the collection is called `al`, which reads like a leftover ArrayList name and hides what the variable is. I'm renaming it to `objGarbageFields`. That follows the `obj` prefix convention and matches the descriptive names being introduced for similar collections in the sibling billing files, such as `objQuantityItems` and `objGarbageItems`.

This is a pure rename. Every use sits inside this one block: the null check, the ServiceOptions assignment, SetOrderBy, Load, and the argument to `ValidateGarbageFieldAndItems`. All of them have to change together or the code won't compile. I'm leaving `gic` as it is to keep the scope tight. No logic, ordering or result handling changes, so no new test is needed. A successful build plus the existing validation behaviour (success when the table is null, the load result fed into `res`) should be enough to confirm it.